The input-cycling hotkey does not work right on some monitors. On 'M' models it never reaches the USB Type-C input; cycling past DisplayPort does nothing. Some models without Type-C (FI27Q, AD27QD, FI27Q-P, FI27Q-X, CV27F, CVI27Q, FI25F, KD25) also get stuck on DisplayPort instead of going back to the first input. Cycling should walk through exactly the inputs each model has, then wrap.

In the cycling branch I read the current input with DDC.GetInput and work out cmd_value from Soc_model. 'M' models wrap to 0 only when cur_value is 3 or more. Otherwise the value probably goes up by one, so from input 2 it becomes 3. But the switch only handles 0, 1 and 2, so target 3 sends nothing and Type-C can never be picked. The listed non-Type-C models also use a 3-or-more test. At input 2 they probably get target 3 too, and again nothing is sent. That is why they seem stuck. Only the 'G' and 'M' models act as the comment says.

I'll add a case 3 to the switch that calls DDC.SetInput_TYPEC. That call has to exist in the DDC code with the right VCP value for Type-C, and I still need to check that. Once case 3 sends a command, the listed models would get a Type-C request for a port they lack. So their test has to become 2 or more, matching the 'G' branch. I'll fix the comments to match. A test should check four things. An 'M' model at input 2 goes to Type-C. An 'M' model at input 3 goes back to 0. A listed model at input 2 goes back to 0. A 'G' model keeps wrapping after input 2.